Account ids and related record ids are now strings in the data model, so this class no longer compiles. It still holds `accountMgr.CurrentAccountId` in `int` locals, compares those to `account_id`, and the job-history query builds its rows through the old job-projection helper. The scouting and work-history loading should work again with string ids and list jobs as they did before.

In `LoadScouting` and `ReloadWorkHistory` I read `accountMgr.CurrentAccountId` into an `int` local. That id is now a string. The `int` local no longer compiles, and the `u.account_id == accountId` filters would compare mismatched types. The fix is to make these locals `string`. Other sync files appear to be making the same `int`/`long`-to-`string` switch. Converting at each use would be the wrong move, because some ids may not be numeric. I should still check the scouting filter, which uses this local further down, and confirm that SQLite-net translates the string equality properly.

The work-history query also projects each `Job` through `ToTempVar`. The shared helper is now `GetJobWithLastSession`, and another file already calls it in its query. I'll switch to that helper so the `tempVar` rows come out consistently, still sorted by `last_worked_date` descending. I'm also adding a `JobStatus` alias for `DataModel.Job.JobStatus`, since the enum now lives under `Job`. A test should check that only non-deleted jobs for a string account id come back, in that order.